Adding a new order line after some lines were deleted can hand out a line number that is already in use. For example, after 03 is deleted and 04 exists, the next line gets 04 again. New lines should always get the number after the highest one already in the order, so numbers never repeat.

Today LN_SEQ for a new row is table.Rows.Count + 1, formatted "00". Counting rows only works while the numbers are contiguous. Rows marked Deleted stay in Rows and keep being counted. But a new, never-saved row that gets deleted is probably removed from the collection outright. That makes the count drop below the highest number, and the next row repeats an existing number, as in 01, 02, 04, 04.

Instead I'll scan the rows and take the maximum LN_SEQ plus one. A Deleted row throws if its current version is read, so for those I read DataRowVersion.Original. I parse with PublicLib.UtilClass.toInt and a default of 0 so a blank value can't break the scan. Because deleted stored lines still count, their numbers are never reused, and past 99 the "00" format just widens. The existing test should be renamed. It should expect 01, 02, 04, 05 after removing the new 03 and adding again.